On a terminal whose Windows regional settings use a comma as the decimal separator (for example German), cloud orders carry prices, quantities and tips such as "6.5" and "1.5". These now come out wrong or fail to load. They must keep their exact value no matter what the machine's locale is.

Today the dine-in sync code reads order.bill.tip, dish price and dish qty with plain decimal.TryParse. That call uses the thread's current culture. The cloud payload always writes these values with a dot. Under de-DE the dot is read as a group separator, not a decimal point, so "6.5" can come back as 65 and "1.5" as 15, and nothing signals an error. The ticket gets a price ten times too high and a tip that is wrong. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture at each of these parse sites, which pins the format to the wire format. Changing the thread culture would also work, but that would affect the whole POS UI, so I won't do that.

The file needs a using for System.Globalization. Other parse sites, such as the fee handling, probably need the same check. The test should switch the thread to de-DE only while ProcessDineInQueue runs. It should then check that the ticket's order price is 6.5 and its "Tip" calculation is 1.5.